When the vehicle is on the ground and the player holds left, it always accelerates into reverse, and it is capped at the same top speed as going forward. Designers need to be able to turn reverse driving off per vehicle and to give it its own, separate speed limit.

Right now the negative-input branch of the acceleration code only runs while grounded. It subtracts breakForce while velocity.x is still above acceleration. Otherwise it subtracts acceleration and clamps at -maxSpeed. So every vehicle backs up, and at forward top speed. I want the braking part left alone, so pressing left still slows a forward-moving car whether or not it can reverse. Only the reverse-acceleration arm should depend on a reverse toggle, and it should clamp to reverseMaxSpeed instead of maxSpeed. That means both fields must exist as public, inspector-editable members. Their defaults probably need a look so existing vehicles keep sensible behaviour.

The test should pin down three cases. Near the reverse cap, velocity clamps exactly to -reverseMaxSpeed. With reverse off and velocity zero, pressing left leaves velocity at zero. The existing small-positive-velocity braking case still holds.